The generated xLua wrapper for MusicDanceRecorder registers its class with an explicitly constructed LuaDLL.lua_CSFunction delegate around __CreateInstance. We want this registration written the same way as the other wrappers being updated, passing the creation handler directly, with no change in behaviour from Lua.

Right now the class registration wraps __CreateInstance in a new LuaDLL.lua_CSFunction before handing it to XLua.Utils.BeginClassRegister, along with the 1 reserved class field and two zeros. After that, UnderlyingSystemType is registered at Utils.CLS_IDX and EndClassRegister closes things off. The explicit delegate construction is redundant because C# converts the method group on its own. That only holds if the parameter type of BeginClassRegister accepts that conversion, though. If other files are changing its signature, I need to confirm the new parameter type still matches __CreateInstance's signature. Otherwise this becomes a compile error, or it resolves to a different overload.

I'd rather pass the method group than add a cast. It reads more cleanly and it matches the style the generator probably produces for the other wrappers. I'm leaving the field counts and the UnderlyingSystemType registration as they are. A test should construct MusicDanceRecorder from Lua and read UnderlyingSystemType from the class table, so we know the call handler is still bound.